The loaders that rebuild a project from the PHP web service data are hard to follow because many locals have throwaway names: `aux`, `aux2`, `aux3`, and in sibling loaders things like `l`, `l2`, `val`, `sair` and `resultado`. The same name `aux` means a suffix counter in one place, a charge rule in another and a connection in a third. Rename these locals in this loader so each says what it holds, matching the names used in the sibling loaders. Loading a project must behave exactly as it does now.

This loader reuses the name `aux` for unrelated things. In the detonator and explosive import blocks, `aux` is the integer suffix that starts at 2 and is appended as "(n)" to the original name. Later, `var aux = MainPHP.chargeRules[i]` is a charge rule whose ExplosiveName is rewritten through replacedExplosiveNames. `var aux = MainPHP.boreholes[i]` is a borehole record whose DN is rewritten through replacedDetonatorNames. `Connection aux` is the connection being built. `aux2` is the deserialized DeA deck list, and `aux3` collects the DrawPoints matched to a geometrical zone. Each name has to be worked out from its context, and that is the whole problem. The code works; it just reads badly.

My plan is to rename and nothing else. The suffix counters become `count`, matching what the sibling loaders now use for the same loop. The charge rule becomes `phpChargeRule` and the borehole record becomes `phpBorehole`, so it is clear they are the incoming PHP records and not the project objects. The deck list becomes `decksAux`, mirroring the `DecksAux` property it fills and the name a sibling loader uses. The connection becomes `connection`, and the zone points become `zonePoints`. I could restructure these blocks at the same time, but mixing behaviour changes into a rename makes both harder to review. I am leaving `var pc` in the connection block alone for now, although it has the same kind of name; it can be tidied in a later pass.

The C# scoping rules are where a rename can go wrong. A local cannot share a name with another local or parameter in an enclosing scope, so I have to check that nothing higher up in the method is already called `count`, `connection`, `decksAux` or `zonePoints`. That includes the lambda parameters, which here are `x` and `dk`. `decksAux` and `borehole.DecksAux` differ only by case and by being a member access, so they do not collide. The two `count` locals sit in separate if-blocks, just as the two `aux` locals did, so they remain legal.

The rewrites through `phpChargeRule` and `phpBorehole` are written as "copy the element into a local, then set a field on the local". The code comments say the received record is edited in place. Whether that is true depends on the element types being classes; I should probably confirm that, but a rename does not change the semantics either way. I am not touching the string building either: `originalName + "(" + count.ToString() + ")"` produces exactly the same text as before.

The sibling loaders are being renamed in the same spirit. Examples are `replace` to `phpDetonator`, `replacements` to `replacementsDetonators`, `l` to `boretrackMeasure`, and `sair`/`resultado` to `searching`/`count`. The names should line up across files so the parallel loaders read the same. The remaining loaders still need a look for leftovers of the same kind.

Since nothing observable should change, a test should load the same PHP payload before and after the rename and compare the results. It should compare the detonator and explosive catalogues, including any recorded original-to-replaced name pairs. It should check the charge rules' ExplosiveName and each borehole's DN and DecksAux. It should check each connection's Borehole1 and Borehole2, and the geometrical zones with their points, labels and colours. The build itself also checks the scope question above, because a name clash would not compile.